The code that builds the list of volume units (name plus conversion factor) still names the volume unit type by its long namespace-qualified path. As the shared water enums are tidied into their own files, this should read plainly, with the same units listed.

In both fallback branches the code loops over the volume unit enum from ft3 up to ML inclusive. For each value it adds the value's name and the factor from CustomUnitInfo.GetFactor(nFlowUnit, nUnitCat, (int)nType) to lstUnitTypes. The only problem is how the type is named: Core.Water.VolumeUnit, a relative qualification inside CyneTra.Core.Info. That is noisy, and it is fragile now that water enums are being moved into standalone files under their namespaces. I'll write it as plain VolumeUnit in both loops and leave the bounds, the int cast and the GetFactor call as they are.

For that to compile, VolumeUnit has to resolve here without qualification. This probably needs a using for CyneTra.Core.Water in this file, or the enum has to sit in a namespace the file already imports. I still need to check which, and that no other VolumeUnit in scope makes the name ambiguous. A test should pin down that the volume list keeps the same names and factors, in order from ft3 through ML, in both branches.